The generated Spark SQL AST builder sources are full of casts that change nothing. Slot getters wrap their ref-returning lambdas in an explicit MemberAccessor delegate cast, and other places cast values to the type they already have. This clutters already verbose code, makes diffs and reviews harder, and trips redundant-cast analyzers. Remove these casts across the AST sources. Behaviour must stay the same.

In SparkBinaryExpr.Builder, GetLeftExprSlot and GetRightExprSlot pass CreateMemberProxy a lambda that is first cast to BaseBuilder.MemberAccessor<SqlExpr, SparkBinaryExpr.Builder>. Those lambda lines also have a trailing space. The return type is MemberProxy<SqlExpr>, and `this` is the builder, so inference should be able to fix both type arguments of CreateMemberProxy and bind the lambda to MemberAccessor without the cast. That depends on CreateMemberProxy having no competing overload that would make a bare ref-returning lambda ambiguous. I still need to check its signature before relying on this. The edit drops the cast and the extra parentheses and trims the trailing whitespace. The `return ref` body stays as it is.

The same pattern shows up in the other builders: GetLabelSlot and GetArgumentValueSlot in SparkBinaryArgumentExpr, self-casts in CreateBuilder, a TBuilder cast on GetBuilder, node casts on `Builder?.Build() ?? Value`, and an `(object)` cast before a null check. Where a cast sat in front of `?.Build() ??`, I keep parentheses around the Build call so the `??` still groups the same way. Dropping `(object)` could send the comparison to a user-defined == operator if that type declares one, so that case needs a look. A compile of the whole project is the real check. Existing builder tests should then show that setting a value through a slot proxy still writes the builder's own field, not a copy.